The select tool subscribes to and unsubscribes from the same four sketch events in three places: on activation, on deactivation, and when the sketch is swapped while the tool is active. Each place repeats the full list of handlers by hand. Whenever someone adds or removes a subscription, all three copies have to be edited in step. Missing one leaves a handler attached to an old sketch, or a new sketch without it. I want the subscription bookkeeping kept in one place, so the sets stay identical by construction. Behaviour must not change.

Right now the select tool wires four handlers onto a sketch. It hooks SketchChanged and ConfigurationChanged on the sketch itself. It also hooks ObjectDataReplaced and ObjectDataRemoved on the sketch's MainDataObjectContainer, which a German comment explains: they let the selection track objects that get deleted while a selection is in progress. Activation does the += on Sketch when it is non-null. Deactivate does the -= on Sketch before CancelSelection and CalculateAndUpdate. The sketch-change override, only while IsActive, does -= on oldSketch and += on newSketch, each guarded by a null check. That makes four hand-written copies of the same four lines, two for adding and two for removing, and nothing forces them to agree.

The need is maintainability. The risk is drift. If a fifth subscription is added in activation but forgotten in the sketch-change path, a swapped-in sketch silently lacks it. If it is forgotten in a removal path, the tool keeps receiving events from a sketch it no longer owns and stays referenced by it.

I'll pull the bodies into two private helpers that take the sketch as a parameter, one to add the handlers and one to remove them. Every call site then passes Sketch, oldSketch or newSketch. Making the parameter explicit, rather than having the helpers read the Sketch property, matters for the swap path. At that point the property already refers to the new sketch, yet we must detach from the old one. I considered a single helper with a boolean for attach or detach. I rejected it because the two operations read more clearly as a symmetric pair, and each stays greppable next to its counterpart. The comment about managing objects during selection belongs with the subscriptions, so it moves into the add helper.

The null checks stay at the call sites, and the helpers assume a non-null sketch. Activation still returns early on a null Sketch. Deactivate and the swap path keep their `if` guards, now as single-statement bodies without braces. The order of operations is unchanged in every path: Deactivate still detaches before cancelling the selection, and the swap still detaches from the old sketch before attaching to the new one. The helpers also assume MainDataObjectContainer is non-null, exactly as the inline code did, so there's no new failure mode. Nothing outside this class needs to change, since the helpers are private.

For tests, I'd pin down three things. After activation, raising each of the four events reaches the tool. After deactivation, none of them reach it. After a sketch swap while active, the old sketch's events no longer reach the tool while the new sketch's do. A swap while the tool is inactive should attach nothing. Counting invocations would also catch a double subscription.